When a dragon starts training, the dragon-to-train canvas is switched off outright instead of closing like other menus. The UI children that OpenTrainDragonCanvas finds directly under it are probably left out of place. The next time the canvas opens, it can be broken. Training should close this canvas cleanly so it reopens correctly.

Today StartTraining deactivates both trainingCampCanvas and dragonToTrainCanvas with SetActive(false). The comment above the book check says both canvases are hidden at once instead of animated closed. Other menus, such as the habitat and cave sell buttons and the obstacle canvas, close through their CanvasAnimator. That close appears to move the canvas's contents back out of the animated container. Skipping it probably leaves those children nested where OpenTrainDragonCanvas no longer finds them directly under the canvas.

I will call dragonToTrainCanvas.GetComponent<CanvasAnimator>().Close() and keep the instant SetActive(false) for the camp canvas. I will also update the comment, since it now describes only one canvas being hidden at once. I still need to confirm that dragonToTrainCanvas has a CanvasAnimator in every scene setup. A test should start training for a dragon and then reopen the train-dragon canvas. It should check that the expected children sit directly under it again, with and without BookUsed.